In the option list of the Android app, checkboxes in scrolled or recycled rows sometimes show as checked when that option was never selected. Each row's check state should always match whether that position is selected, so the list never shows a stale selection to the user.

Right now GetView only ever sets btnRadio.Checked to true when selectedIndexes contains the position, and it never clears it. A recycled convertView that was checked for an earlier position keeps that check when it is rebound to an unselected row. The obvious fix is to assign Checked = selectedIndexes.Contains(position) every time. But the old handler from the previous binding is still attached at that point, and its Tag still holds the old position. Setting Checked would fire CheckBox_CheckedChange, and the handler would probably change the selection for the wrong position.

So I move the unsubscribe of CheckBox_CheckedChange ahead of the assignment, set Checked unconditionally, update Tag, and subscribe again. The remove-then-add pattern still leaves one handler per view. A test should check two things. Scrolling a checked row out of view and letting its view be reused for an unselected position must show it unchecked. Rebinding must not change selectedIndexes.